When I read an existing product whose "Maneja numeros de serie" flag is set, the product-maintenance screen doesn't show that flag. If I then modify and save, the product can lose its serial-number handling. The screen should show the stored flag and keep it when saved.

The routine that loads a product fills the form from the dsProductos row. It sets chkProductoCancelado and chkKitArmado from their columns, but it never touches chkManejaNumerosDeSerie. The checkbox therefore keeps whatever state it had before, probably unchecked. The save path probably writes the checkbox back to "Maneja numeros de serie", so a product with series would be saved without them after a simple read-and-save. The fix is one more line in the same IIf pattern as its neighbours, reading that column into CheckState.

Setting the state on load fires CheckedChanged, which updates the label text. It only enables serial capture while the control is enabled. So when the control later becomes enabled in modify mode, it also has to react to EnabledChanged, or txtNumeroDeSerie stays disabled. A test should insert a product with the flag set, read it, and check the label. Then it should modify, check that txtNumeroDeSerie is enabled, save, and confirm the flag is still 1 in AVI010PRO.